The coin-dropping helper in the enemy health bar script is spelled `spawCoin`, and every death path in that class calls it by the misspelled name. The same misspelling appears in the other enemy and boss health scripts and in the enemy destroyer. The shop and companion screens have a similar typo, `changeTExt`. These names make the code harder to search and read. They should be spelled correctly and consistently across the project. Gameplay must not change: enemies and bosses should drop coins exactly as they do now, and the shop labels should update as before.

In EnemyHealthbar, each branch that handles an enemy or boss reaching zero hit points calls the private helper `spawCoin`. That helper instantiates the `coin` prefab at the enemy's position and stores the result in `coinClone`. The ordinary and wave3And4 branches add score through the GameController first. The boss branches set `tilt` and `destroyed` on BossManeuver, then call the helper, then schedule `Destroy(gameObject, 8f)`. None of this is wrong. The only problem is the name, which is missing an "n" and reads like a typo everywhere a coin drop happens.

I'm doing a plain rename to `spawnCoin`: the declaration and every call site in this class. Behaviour stays the same, including the call order relative to scoring and destruction. This is a non-public MonoBehaviour method called directly rather than by name, so probably nothing outside the class depends on the old spelling. I should still search for any `SendMessage` or `Invoke` string that uses "spawCoin" to be sure. An alias or wrapper would keep the bad name around, so a full rename is cleaner than either.

The same rename has to happen in bossHealth, bossHealthMulti and EnemyDestroyer. Each of those declares its own helper, some with empty bodies. Because each class owns its own private method, a partial rename would compile and leave the project inconsistent. While I'm at it, I'll rename `changeTExt` to `changeText` in Shop and Companion, including the comments that mention it. No test needs new assertions. It's enough to confirm that the project compiles, that each kind of enemy death still spawns one coin, and that the shop price labels still refresh on toggle.